Two stale-state bugs appear across logout and login in the launcher. After logging out and logging in again, the room stats line can briefly show the previous account's counts. The connect button can also show the wrong state if the connection changed while it was hidden. The UI should always reflect the current account and connection.

On logout, the logged-out branch collapses statText but leaves its Text untouched. The next login makes it visible again with the old account's "我的房间" numbers until a refresh arrives. The fix is to reset the text to a placeholder dash when hiding it, the same way non-admins already get adminText reset to "—". That way nothing from the previous session can leak through. Clearing it at login time would also work, but doing it at logout keeps the reset next to the hide.

The logged-in path calls ApplyOpenButton and ApplyQuotaLine but not ApplyConnectButton. A connected flag that changes while the button is collapsed is therefore probably never reflected in its look. I'll call ApplyConnectButton alongside the others. A test should log in as account A, log out, log in as B, and check that statText shows the dash until B's stats load. It should also toggle the connection while logged out and confirm the button matches after login.